The interstitial-ad timing behaviour is tested in two places, and neither gives the whole story. The job test for "exit shows an interstitial after two minutes" should also pin down that no ad is due before two minutes and that an unlocked game never shows ads.

Right now Job09 opens a level and waits 121 seconds in one go. It then asserts that `MetaManager.ShowAd()` is true, taps Exit, checks that the "Basics" node title appears, and asserts that no ad is due afterwards. A separate test in `StageListTests` covers the rest: false at 100 seconds, true after 21 more, and false once the unlock item is granted. So the behaviour is split across two fixtures, and the stage-list test is the wrong home for it.

I'm folding that coverage into Job09 and deleting the stage-list test rather than keeping both. The job test then checks the 100-second point before the threshold and the point just past it. It also still checks that exiting clears the pending ad. The new part: tap "First Nudge" to play another level for 121 seconds, grant `PLINK_UNLOCK_ID` through the store inventory, confirm `IsGameUnlocked()`, and assert `ShowAd()` stays false. That replays the time condition after an earlier exit, so the unlock is what suppresses the ad.